The integration tests for the purchase and invoice forms repeat the same plumbing everywhere. They spell out SQL to look up a customer or item id by code and dig the toolbar out of a form to press a button. They copy a customer row by hand, and they switch a setting on and off with raw inserts, deletes and edits to the menu's cached settings. The copies drift, and new tests are slow to write. The tests should read as what they check. Every test must keep exactly its current behaviour and cleanup.

In this test class, customer and item ids are found by calling Id with a literal query such as "Select idCliente From Cliente Where Codigo = @v0" and a code like "CCOMPRA" or "ACOMPRA1". Toolbar buttons are pressed with Boton(Campo<TelriZo.TelriZo>(frm, "barraDato1"), "sbtGrabar"), so each test has to know that the bar is named barraDato1. The authorization test builds its own customer by copying CCOMPRA in an Insert. The copy sets Proveedor 0, Ambos 0 and Entrega 1, and a second query then reads the id back. That test also turns AG_FVPG on with a raw Insert into SeteoG. Its finally block deletes the row and walks MenuGarvefen.dvSeteog to set Activado to false, because the menu keeps its own copy of the settings.

None of this is wrong, but the same lines appear across several test files. The sibling files show the same patterns: the Id lookups, the barraDato1 lookup, the reflection calls into OnKeyUp and OnMouseDown followed by Application.DoEvents, and the Cabecera, DosLineasYGraba, Max(idCompra) sequence. I want each of these in one shared helper so that every test states only its intent.

In this file, IdCliente(code) and IdArticulo(code) replace the lookups. A Boton overload that takes the form finds the bar itself. ClienteNuevo(0, 1) replaces the hand-copied customer, and Enciende and Apaga handle the setting. Enciende already appears in another test for FSVCF, so I reuse it rather than inventing a second way to switch a flag. Apaga has to do both things the old finally block did: delete the SeteoG row and clear Activado in the cached dvSeteog rows. If it only deletes the row, the flag would stay on in memory for later tests. I could instead leave a local helper in each class, but the other classes need the same operations, so shared helpers on the common base are the better fit.

The riskiest spot is ClienteNuevo. The old insert here copied only Ruc, idTipoRuc, idFormaPago, idPlazo and idTipoPrecio from CCOMPRA, with Proveedor 0, Ambos 0 and Entrega 1. The other file's customer builder also copies SerieFactura and idCredTribut, and sets MaximoCredito and ContadoCred from its arguments. I need to check what ClienteNuevo's two arguments mean and which columns it fills. Copying a few extra columns probably does not affect the authorization test. But the customer must still be a fresh non-supplier with delivery on and a unique code, so that Max(idCompra) for that customer finds only this test's invoice. Enciende must also run before the new MenuGarvefen is created, as the raw insert did, so that the fresh menu reads AG_FVPG as active.

Other files change alongside this one. The ArticuloConSaldo copy uses an item helper, the right-click on btCliente goes through a helper, reflection key events go through Dispara, and the invoice setup becomes FacturaGrabada. Some of the replaced code added "And idTipoFactura = 1" to its Max(idCompra) query, so FacturaGrabada should probably keep that filter. The Id helper itself probably stays for other queries. I'll search for remaining barraDato1 and literal "Select idCliente" uses so nothing is left half-converted.

No new behaviour is being tested, so the existing tests are the check. The two-line invoice must still save with its total. Saving right after choosing the branch must still add a Compra. The authorization invoice must still store "1234567890" in AutFactura with no messages shown. After the authorization test, AG_FVPG must be off both in SeteoG and in dvSeteog, so that tests that run later behave as before.